Once the culling system is finalized, its transform list and sphere-level map are set to null, so any later sphere update or re-setup crashes with a null reference. Updating a sphere that was never registered also throws. Teardown should leave the system reusable, and updating an unknown sphere should not crash.

Right now the finalize path clears transformList and spherePrevLevel, then sets both to null before marking finalized = true. The update method, which builds a matrix from the sphere and removes the old entry, indexes spherePrevLevel[cullingSphere] directly. After finalize that dereferences null. Even before finalize, a sphere with no recorded level throws KeyNotFoundException. The same null-after-clear pattern shows up in the culling group teardown and the queue Release, where addedCameras, notAddedCameras, queues and reflectionQueues are cleared and then nulled.

I could guard each access with null checks. Instead I will swap in fresh empty collections, so every caller sees a valid, empty state and no re-allocation is needed on the next setup. For the lookup, TryGetValue skips the removal for an untracked sphere and still calls SetMatrix. The matching teardown code should drop its null assignments too, and the Release comment needs updating. A test should finalize, then update a sphere without an exception, and update an unregistered sphere without an exception.